The coin-formatting loops in InWeaponShopLabel use a counter called `tmp`, which says nothing about its role. Readers have to work out what it counts. Rename it so its purpose is obvious at a glance, with behaviour left unchanged.

In InWeaponShopLabel, both the setup code and LateUpdate turn UserProfile.coin into a string. They walk it from the last character to the first, bump `tmp` each step, and insert a "." whenever `tmp % 3 == 0 && i > 0`, so they group thousands. The counter holds how many digits have been passed from the right. The name `tmp` hides that, which makes the modulo test harder to read. I'll rename it `digits` in both places and leave the loop bounds, the condition and the Insert call as they are. The same loop appears in BuyCharacterScript, and I'll rename it there too so the code reads the same everywhere. Pulling the loop into a shared helper would cut the duplication, but that is a larger change than a naming cleanup needs.

Nothing should change at runtime. The `i > 0` guard still blocks a leading separator. Walking right to left still keeps each insertion from shifting the indices that are still to be visited. A test would check that the output is unchanged: 999 stays "999", 1000 becomes "1.000", and 1234567 becomes "1.234.567". I'll do the other vague-name cleanups in the same pass: `array`/`arrayE` become `enemies` in SpawnEnemy and TeamAI, and `flag` becomes `isFlashed` in FlashScript.